The project search form that many screens open, frmPrjGenSearch, no longer sits under the Account area and is moving to the shared ALTENIX.PL namespace. The Subcontractor project picker still points at the old Account location. It has to reach the form where it now lives so the picker keeps working and the build succeeds.

Today the project picker handler in this Subcontractor screen opens ALTENIX.PL.Account.frmPrjGenSearch.get_GenSearch as a dialog. If select is 1 afterwards, it copies prjName into txtPrj, puts focus back on it and loads the project's start and end dates through Sub.getPrjStartEndDtae. The form is being moved into ALTENIX.PL itself, so the Account-qualified name will no longer resolve. I could add a using directive or a type alias, but every other caller is being changed to the fully qualified ALTENIX.PL.frmPrjGenSearch. Writing it the same way here keeps all the callers consistent and avoids ambiguity with short names like Account. or PL.Account. that depend on the caller's namespace.

Only the namespace changes. The shared get_GenSearch instance, the select check and the date lookup stay as they are. Other forms also move, for example frmPostEnt from Voucher, so references to those still need a look elsewhere. The check that matters is that the project compiles and that picking a project fills txtPrj and loads its dates as before.